The tour plan printout (Tourenplan) no longer builds against the current WSRtmNet runtime library. The library has renamed its registry hive, icon, print-style and assistant-control enum members. Its footer routine and the extended text print call also expect their arguments written out now. Until the class uses the current names and signatures, the project does not compile, and users cannot print the daily tour plan. What is wanted is to bring the class in line with the library while keeping everything else as it is: the wizard, the saved printer settings, the page layout, the appointments page and the balance print.

The class reads its printer settings from the current user's registry hive in InitAssi. It builds a one-step wizard with a date field, a balance checkbox and, only with the Workshop calendar, an appointments checkbox, then prints each tour entry with bold and right-aligned text and a footer per page. When printing starts, it writes the settings back. Every one of these steps goes through WSRtmNet members, and several of those now have different names. clsRtm.HKeys.CURRENT_USER is now HKEY_CURRENT_USER. The style constants eFett and eRechtsbündig on Druck.eWSDruckKonstantenVB6 are now wsFett and wsRechtsbuendig. The assistant control types acEditfeld and acCheckBox are now eEditField and eChkBox. The date field type wsDate is now typDATUM, and the wizard icon iMonitor no longer exists. I'll use ANSICHT, which is probably the closest equivalent.

The other files being updated alongside this one show the same pattern. The general module moves from HKCU to HKEY_CURRENT_USER. It also moves to new message box button and icon names. clsDruckFord swaps its old bold and question-icon constants for wsFett and Question, and it spells out arguments it used to leave empty. So this is a library-wide renaming, not something local to the tour plan. Aliasing the old names or putting a shim in the library would only postpone the same work across the project, so I'm following the library's names directly.

Two call sites are more than renames. Allgemein.CopyRightDruck now takes a second Boolean. I'm passing False at all four places where the footer is printed: before each new tour page, after the last tour page, before each new appointments page, and after the appointments. I still need to check what that flag means in Allgemein. If False does not match the behaviour the one-argument call used to have, the footer would change on every page. The other case is mmExt, where the style argument was left empty. I'm filling it with Druck.eWSDruckKonstantenVB6.NotDefined, which presumably means "no style" and is what the omitted argument stood for. That is worth confirming too, because the library may have changed the parameter's default.

The combined bold-plus-right-aligned call adds two constants and casts the sum back to the enum. That only works if wsFett and wsRechtsbuendig are still separate bit flags, like the old values. I'll check their numeric values and not assume it. The registry layout must stay exactly the same under REGKEY, meaning the Drucker, Schacht, Duplex, Anzahl and SplitterDistance values. Otherwise users lose their saved printer, tray and copy count after the update. Only the name of the hive constant changes here; the key and value names do not. The TermineDrucken and SaldoDrucken options still go through BoolOption, which I'm not changing. The appointments option is still only read and written when the Workshop calendar is the provider.

Nothing about control flow changes. When mData is not bound, InitAssi still only beeps. Page breaks still depend on the same conditions, and the appointments page still needs at least one entry. The date field keeps a MaxLength of 8, and the checkboxes still store "1" or "0".

For testing, the first check is that the project compiles. Beyond that, a print preview of a tour plan with several pages should show the title in bold and "Seite n" right-aligned, and the footer should appear on every page, including the last page and the appointments pages. The "Wer" text on the line after the tour entry should come out bold and right-aligned. Settings written on one print should come back the same when the wizard opens the next time. The wizard should show a date field and a working balance checkbox, plus the appointments checkbox when the Workshop calendar is active.